The job tests for tenant invoices, statements, account notices and password resets each write their own merge documents and report templates before running. That means they only prove the code works with wording the test invented, not with the templates a fresh database is actually seeded with. A broken or missing seeded template would go unnoticed. The tests should run against the shared templates that come from the database seed and assert on what those real templates produce. This gives the tests real coverage of what tenants and users actually receive.

In this file, the SMS-invoice test writes a stub .mrt file, registers a ReportTemplate of type DortanixInvoice limited to the new tenant, and calls NewSharedTemplate to save a Subject and a TextBody MergeDocuments row for DortanixInvoiceEmail. The account-notice test does the same for the notice type, with the subject "type for @Model.ClientName", and then asserts on that exact text. The statement test, the Job49 merge test and the password-reset helper in the other test files follow the same pattern. Every one of them passes whether or not the seeded templates exist or render, so the tests miss the thing that matters.

I plan to stop creating templates in the tests and rely on what the seed provides. The password-reset helper then only needs to create a user, and its doc comment can point at the shared PasswordResetEmail templates in db/seed.sql. Once nothing calls NewSharedTemplate, I can delete it. I prefer this to keeping the helper and overriding the seed per tenant. An override would shadow the seeded row, and the seeded row is exactly what I want exercised.

The assertions have to follow the seeded wording rather than the test's own. For notices I only check that the tenant name appears after " - ". I expect the seeded subjects to share that shape across every notice type, though I still need to confirm it in the seed. I am keeping the check loose so that wording edits don't break every test. The reset test checks for "Password reset" and " is " followed by the code. The Job49 test passes Name, Username and Code, because the seeded body probably uses all three, and expects the full rendered sentence. The SMS-invoice test keeps its assertions on balance and mail. Those now depend on the seeded DortanixInvoice report and email templates resolving for a trial tenant, which is what the test should pin down.